In the Profile Type picker of a camera whose DigitalPTZ is fixed, checking VoIP on a DigitalPTZ profile loses DigitalPTZ. The picker checks DigitalPTZ again, yet the type it returns on closing is only "VoIP;". The returned type should keep the fixed type, giving "DigitalPTZ;VoIP;", so the profile matches what the picker shows.

When VoIP is checked, the item-checked handler loops over every other item, unchecking and disabling it. Only after that loop does it set ProfileTypeText to "VoIP;". While the loop runs, unchecking a fixed type such as DigitalPTZ leads the handler to check it again, and that re-check adds the type back to ProfileTypeText. The final assignment then overwrites that text, so the fixed type is gone from what ShowResultEvent delivers, even though its box is still ticked. The simplest fix is to reset ProfileTypeText to "VoIP;" before the loop rather than after it. Then whatever the re-check adds survives, and I don't need to rebuild the text from the checked items or special-case fixed types. The comment describing the order has to change to match.

The test should build ProfileTypeSetting with types including DigitalPTZ and VoIP, a current text of "DigitalPTZ;", and the DigitalPTZ-fixed flag. It should check VoIP and invoke ProfileTypeSetting_Deactivate through reflection, then assert that the result is exactly "DigitalPTZ;VoIP;". That result pins both that DigitalPTZ is kept and the order it comes back in.